The layout flag enums lack two conveniences that the new solving pass needs. There is no single mask for asking whether a node has any flow direction set, and no named "no version bits" value for NodeVersionBit. Without them, checks in the solver repeat the raw combination or compare against a bare zero, which is harder to read and easy to get wrong.

NodePropertyFlags already groups related bits into masks, such as ResolvingFlags, ResolvedFlags and AlgorithmFlags, and the new solver pass leans on these, for example when it clears AlgorithmFlags in PrepareNode. The flow bits FlowX and FlowReverse have no such grouping. Code that wants to know whether any flow bit is set, or to clear or compare just the flow part, has to spell out the pair each time. I am adding FlowAnyMask as FlowX | FlowReverse, next to the other composite masks, so it reads the same way. I deliberately do not change any existing bit values.

NodeVersionBit is a [Flags] enum with VersionBit0, VersionBit1 and VersionMask, but it has no zero member, so a default or cleared version shows up as an unnamed 0. Adding Undefined = 0 follows the usual convention for flags enums. It gives a readable value for nodes that have not been stamped yet, and it leaves the existing bits unchanged.

A test should check two things. FlowAnyMask & FlowX and FlowAnyMask & FlowReverse should both be nonzero. FlowAnyMask should not overlap AlgorithmFlags. Where the new solver uses these names still needs a look.